The main menu no longer builds against the current window, fade, loading-bar and button controls. Their `SetControl` methods now take callable objects instead of plain methods, and the aircraft window's `WindowOpen` flag is now called `refreshList` rather than `openAirport`. The configuration screen has already been moved to the new form. The main menu needs the same treatment: every button, window and fade hook should still reach the same menu method as before. Until then the main menu cannot be played or tested next to the intro and config screens.

Today `MainMenu`'s start-up passes bare method groups such as `fadeEnd`, `nextScreen`, `dataLoad`, `windowCheck`, `purchaseExit` and `airportOpen` straight into `SetControl` on the fade control, loading bar, windows and `buttonList` entries. `MainVars.showLeaderboard` and `MainVars.showAchievements` are passed the same way. The controls now expect `Boo.Lang.ICallable` arguments, the same shape `ConfigEngine` uses when it wraps `resetData`, `nextScreen` and `dataLoad` in `CallableAction`. So none of these calls compile any more. Separately, `wndAircraft.WindowOpen` is called with the named argument `openAirport:` in both the `func == 2` branch and `aircraftOpen`. That parameter is now called `refreshList`, so those two calls break too.

The fix for the second problem is mechanical. I keep the same boolean values, false in the `func == 2` branch and true in `aircraftOpen`, and only switch to the new name. I should probably still check that `refreshList` means the same thing to the aircraft window that `openAirport` did, so that passing true from `aircraftOpen` still gives the intended behaviour.

For the callbacks, the obvious choice is to reuse `CallableAction` as `ConfigEngine` does. I am not sure, though, that it accepts every target here: some are instance methods and two are static methods on `MainVars`. I would rather not couple the menu to its exact constructor signature. Instead I add a small private nested class inside `MainMenu` that implements `ICallable` by holding a `Delegate` and calling `DynamicInvoke` with whatever arguments the control passes. That covers both kinds of target with one wrapper. The cost is that each method group must convert to `Delegate` on its own, which needs a single unambiguous overload per method. I need to confirm that for each name, especially `purchaseExit`, which is passed twice to `wndPurchase`.

There are a few edge cases. `DynamicInvoke` throws if the control's argument count does not match the target's parameters. That is fine for the parameterless menu methods, provided the controls call with no arguments or a null array. Void targets return null, which matches how the callers appear to treat the result. The start-up sequence itself does not change: `Resources.UnloadUnusedAssets`, the audio listener settings and the `cashSound` lookup stay as they are.

A test should build the menu with its fade, loading bar, windows and buttons, then run start-up. It should press each of `buttonList[0]` to `[5]` and check that the matching action happens: the previous screen, leaderboard, achievements, setup window, purchase window and airport window. It should also check that the aircraft window opens from the airport window, that the purchase window's close paths return to the menu, and that the reset window's confirm path wipes saved data. A later launch should then see the cleared state.